The query in B_SanctionPlots that lists each sanction building with its uses and floors breaks on the building sub-use. The sub-use lookup should read the sub-use that is actually stored for each building use, so the report shows the right sub-use name instead of failing.

This select joins B_SanctionBuildings, B_SanctionPlots, B_SanctionBuildingUse and B_SanctionFloors. For each row it names the use with DBO.GetBuildingUse(U.BuildingUseId) and the sub-use with DBO.GetBuildingSubUse(U.BuildingSubUseId). The sub-use argument looks wrong. The use side has a real BuildingUseId key, but the sub-use is probably stored in a column called BuildingSubUse, with no BuildingSubUseId column. If that is right, SQL Server rejects the whole statement as an invalid column, so no floor or use rows come back. I still need to check the B_SanctionBuildingUse schema to confirm this.

The smallest fix is to pass U.BuildingSubUse to the function. I could add a BuildingSubUseId column or alias something to that name, but either would change the schema or the rest of the data layer for a one-word typo. Other columns, joins and the Isnull on BuildingUseId stay as they are. One thing is unclear: how GetBuildingSubUse handles a null or zero sub-use. A building use with no sub-use should still give a row, not an error. A test should run this query for a seeded proposal and assert that the rows come back with the expected BuildingSubUse text. I should also check other queries for the same wrong column name.